The order screens always show size in units (1,000 to 10,000,000), even for symbols whose asset class is set to lots. The take profit and stop loss fields never show their amount in the account's currency or against the balance. Deal details amounts stay in the quote currency. After reversing a position, the modify screen stays on the old, closed position. It should move to the new one. The position details should also show the leverage. Traders should see sizes and money the way their settings and account define them, and the order screens should offer the symbol's day's change, high and low.

Today TradeServices builds the position and order screens, but each screen decides its own size control. ModifyPendingOrderViewModel and NewOrderTabViewModelBase both hard-code a SizeValuesViewModel in units, from 1,000 to 10,000,000 in steps of 1,000, and never consult IAssetClassSettingsService. The protection view models get their volume straight from the size control's value and receive `() => null` for everything else. So they have no balance and no way to turn a quote-currency amount into the deposit currency. Margin already does that conversion, but inline, multiplying by the rate from QuoteSource.TryGetRate. That is the only place it exists.

I'll pull the conversion out of Margin into a public InDepositCurrency(symbol, amount). Margin becomes the leveraged notional passed through it. Both keep the current behaviour: null when there is no linked account or no rate, and the result rounded to 2 places. Leverage stays clamped with Math.Max(1m, …). TradeServices will also expose Balance, which is null without an account, and the SymbolDailyStatisticsRepository for the day's figures, injected through the constructor. Protections and the position's protect tab then all take the same converter and balance, and the deal cards the same converter. None of them re-derive the rate.

For size I want one place that knows the rule. CreateSize(symbol, volume) returns a lots control (0.01 to 100 by 0.01, the value being volume divided by LotSize) when IsInLots is true, and the units control otherwise. SizeUnit(symbol) is LotSize or 1. The alternative would be injecting the asset class settings into every screen and repeating the branch. The two existing copies already show how that drifts. Because a size may now be in lots, anything that needs the real volume must multiply by SizeUnit. So the new order tab's protections should read the volume from SizeWithExpectedMarginViewModel.VolumeValue, not the raw control value. ModifyPendingOrderViewModel will take TradeServices itself in place of the dialog service and the clock function, and keep the unit. Since lots move in smaller steps, the new order tab also has to react to any property change on the size values, not only ValueChanged.

On the modify position screen, the main tab should get the volume as a function, because ChangeVolume alters the position after the tab is built. It also gets the size control and unit. The modified view model gets Trading.Profit, and the cards get a "1:leverage" string, or "-" without an account. For reverse, I make Reverse return whether Report succeeded. On success the screen closes itself and shows the position from the last Reversed event in Trading.Events. The screen reference is captured through a local that is assigned inside the Navigate factory. The reverse command can only run once that screen exists, so the reference is set by then. I still need to confirm that the reversed event is appended synchronously before ReversePosition returns. If it is not, Last would pick a stale event or throw.

Edge cases: no account means Margin, InDepositCurrency and Balance are all null and the leverage reads "-". A symbol whose quote asset is missing gives a null asset name to TryGetRate, which should fail and yield null. Lots values for a pending order's volume that is not a multiple of 0.01 lots deserve a look in SizeValuesViewModel's rounding.

Tests need an account and a quote asset now. The trade services fixture should give the symbol a USD quote asset and an account with USD deposit currency, so conversions resolve. I'd pin that InDepositCurrency rounds to 2 places and is null without an account. CreateSize should pick lots or units per the asset class setting, and SizeUnit should scale the value back to the sent volume. A successful reverse should close the screen and open the new position.